When the app asks the cloud for its initialization info, it always sends empty values for the fitting software's HCP user id, store id and patient GUID. The instruments already hold these ids, so registration should pass them along. That way the cloud can link the phone and instruments to the right clinic, store and patient.

The wrapper's GetInitializationInfoAsync takes only the two hearing instrument data models and a device id. It then calls CloudAgent.GetInitializationInfoAsync with null for hcpUserId, storeId and fswPatientGuid. The agent can already carry those ids, but no caller can supply them. The cleanest fix is to widen the wrapper's signature and the interface method to take the three strings and pass them straight through. The alternative is to have the wrapper look the ids up itself. I don't want that, because it would tie the cloud wrapper to the hearing model.

The caller that builds the registration request gets the ids from the instrument with the best available state, through GetPatientConsentData. For that to work, the consent data has to be read off the instrument during the full read, probably from the word recognition and audiogram properties. If those come back null, PatientConsentData is not set. So I still need to check how GetPatientConsentData behaves when no data is there. A test should check that the ids the cloud stores for an instrument match the HCP user, store and patient that the instrument was fitted with.